Switching between column bases on the main form does not bring back what is stored for the selected base. The anchor bolt depth check can pass a value under the 8d minimum. The stored D and tension bolt count are replaced by proposed values, and the pitch boxes can stay visible or hidden for the wrong bolt pattern. Changing the pitch or pattern resets the tension bolt count even when the stored count is still on offer. Changing the member leaves the old bolt choices and stale result rows in place. The form should always reflect, and keep, the selected base's own data.

When a base is loaded, the display code writes the 8d text into Label105 from BoltList(.Index).d but never updates LbLow. The NumTextBox1 validation probably checks against LbLow, so after a switch it compares with a stale bound and accepts a depth it should refuse. I will set LbLow to the same wlowVal. The same loader also calls Combobox5_Items, which proposes a D and writes it into .D, so the stored D is lost. I will save .D first and put it back, along with NumTextBoxD, when it is non-zero. A zero D means nothing is stored yet, so the proposal stands. After ComboBox7 is filled, NumTextBoxX and NumTextBoxY1 keep whatever visibility the previous base left. I will ask BoltPatternNxNy for nx and ny and show each box only when its count is above 1.

In the pitch and pattern handler, ComboBox5 is forced to index 0 inside a Try, and the stored count is ignored. I will keep that fallback, then call List_Index with .T_Num and write Item_Data back into .T_Num. The count then stays where the new list still contains it and follows the first entry where it does not. I still need to check how Item_Data behaves on an empty combo. Another file also drops EditData from List_Index, so restoring a selection no longer marks the project as edited.

When ComboBox4 changes, the handler clears the pitch boxes but not ComboBox1–3 or NumTextBox1, so the old bolt survives a member change. I will reset those as well. The clearing routine empties the labels but not Grd1, so I will cut it back to its header row. Tests should cover: after a switch, NumTextBox1 = 100 is refused and la stays at 160; D 300 and "4本" survive; NumTextBoxX visibility follows the pattern; the count goes from 4 to 2 on a pattern change; and a member change leaves ComboBox1–3 at -1, NumTextBox1 empty and one grid row.